Snapshot animation playback has several faults. Frames without a "camFlyTime" field still get it appended to their camera data. Resetting leaves an "isIdleTime" key set to null in each animation entry. Sequence-type entries fall through into normal handling. Playing by a string alias loads the alias instead of the file it names. Playback should stay correct in all four cases.

When frame data is processed, any snapshot entry with a "c" key gets "," plus frame["camFlyTime"] appended, even if the frame has no "camFlyTime". That probably tacks an empty or null value onto the camera string. I'll also require frame.ContainsKey("camFlyTime"). In the reset path, assigning null to animDatas[i]["isIdleTime"] keeps the key in place. Any later ContainsKey("isIdleTime") check probably still sees it, so I'll call Remove instead.

The branch for SnapshotAnim.telnerio_AnimType_SNAPSHOT_ANIM_SEQUENCES is empty. Those entries drop straight into the callback setup meant for other types. Returning false there stops that until sequences get real handling. In the play-by-name path, when jsond is a string it names the resource to load, yet the code passes name to Load. I'll pass jsond.ToString() and keep curPlayName as name. Tests should cover a frame without camFlyTime, the key being gone after reset, and an alias loading the right target.